Tests that send a refund, void or reversal right after an approved payment sometimes fail, because it is refused for insufficient funds. The background balance move is not finished yet. Every such test should wait for the balance to settle first, using one shared wait.

In this test class, Kept polls up to 40 times, sleeping 250 ms between tries. Each try reads the merchant's single balance row through ShadowBalanceDBHelper.GetMerchantBalance and checks three things: the mVisa row for the rrn exists, shadowBalance is 0, and amsBalance equals the amount. ShadowBalanceSuccess does the balance move in two separate tasks. Any test that sends a refund, void or reversal between those two tasks gets refused for insufficient funds. The mVisa tests already guard against this, but the CyberSource, PayLink and MPGS tests do not. I am moving the loop into the shared Database helper as Kept(merchantRefId, amsBalance, stored). The mVisa-row check stays as an optional predicate, so this class passes a lambda and the other classes pass nothing.

The amount becomes decimal, and several tests wait for a summed total, such as 21000 for two sales. A declined sale adds nothing to that total. Those tests need a call to the helper placed before their first refund or void. Like the current loop, the helper returns quietly after 40 tries, so a balance that never settles will show up as a refusal from the operation itself.